The challenge list stops at three challenges, so there is little to play once the story's bonus mode opens, and the last challenge unlocks nothing. I want twenty challenges that open one after another, reusing the existing maps with varied objectives, enemies and items. Finishing all twenty should add one extra row to the list that leads to the trophy room. The options menu also has a scrolling problem: when it scrolls up to show a section title, the selected row can fall below the visible area. Every selected row must stay on screen.

The menu tests still assume three challenges. Opening the Challenges menu is expected to list exactly "Challenges", three numbered entries and "Back". The unlock test says each finished challenge opens the next one "up to the last", and it expects GetUnlockedChallenges to return 3 with the prefs it sets. Once the list in ChallengeControl grows to twenty, both assumptions break. With "Current Level" at 4 and the finished times that test writes, the count should now come out as 4, because the next challenge exists.

For the list I check only the first four texts and the two at indices 20 and 21, which should be "20. ???" and "Back". Spelling out all twenty-two entries would only repeat the titles. The head shows the numbering and the "???" masking still work. The tail shows the count, and that no bonus row appears before every challenge is done.

The new behaviour needs its own test. I build a save with a time of 30 for every entry in ChallengeControl.allChallenges, taken from that list so the test follows its length rather than a hardcoded number. I open Challenges and press W twice. With the bonus row present, the selection should land on an entry starting with "21. ". Pressing Return should then load the trophy room scene. The test waits for it by its scene name, "yfyiar", which is unclear as a name but is the one I wait on. I also assert that no exception was raised.

In the options menu, the scroll code first places scroll so the selected row is visible. Then, if the row just above the first shown row is a section title (a null entry in rowSelectables), it steps scroll back by one. When the selected row is already the bottom visible row, that step pushes it out of view. I keep the step, but only when selected < scroll - 1 + visibleRows, so the title is shown only if the selection still fits. The test presses S through every button in currentButtons and checks that the screen always contains a "> " marker at the start of a line.